Several pet and fashion screens show wrong values or misbehave. The pet bag shows 0 fragments toward a pet even when the bag holds them. The pet picker's resolve price always reads 0. The pet advance effect shows for the first advance but closes straight away on every later one. The deputy tab's change and attributes buttons give no clear message when no formation is in use. The fashion advance money cost leaves out the legacy cost that is actually charged. Players should see real counts and prices and get the effect every time, and the client tests should cover each case.

Each fault is small and has its own cause. In the pet picker, getResolvePrice walks the picked indices and skips null entries, but nothing ever adds to resNum, so the label is always "0". The fix is to add each picked pet's sheet resolve cost, the same cost the resolve panel charges. I will also skip a pet whose GetSheet() is null, not only a null pet, so a pet with no sheet cannot throw. In UIPetAdvanceFXPanel, mTotalTime is never reset. After the first timeout, every frame asks for a close again, and that includes after the window reopens. Resetting it in OnShow is the natural fix, because that is where the particles start playing. It also makes the Update comment true.

The pet bag's fragment count is wrong because the client never handles the server's debris info reply. The bag shows 0/30 even when fragments are there. I will route PET:REQUEST_DEBRIS_INFO to PetBagManager.LoadData in the message handler table, next to the other PET handlers. That fills the count from the server's answer, with no need to count locally. The request goes out when the pet window opens, so in a test the fragments must already be in the bag by then. For that, the PetWindow helper will take optional GM chat lines and run them before "/sys shwin PPe_Pet on", not after.

In fashion advance, the money label prints FashionComsumeMoney alone, but the charge also includes FashionAdvanceManager's LegacyCost. The label should show the sum, still passed through DrawStrWithEnable so it keeps its enabled look. The test should show the label after a change of money ("/sys money 1 100") so the label is redrawn once the advance is set up. The deputy tab messages, "当前未启用阵法" for the change button and "当前未启用阵法，没有阵法属性" for attributes, should appear on the bulletin board when no formation is in use. Where that handling lives still needs a look.

I am fixing each fault at its source rather than patching the displays after the fact. The resolve price then comes from the same sheet cost as the charge, and the effect timer is reset where the effect starts. The fragment count comes from the server's own reply.

The tests need to pin each of these down. The bag test gives 35 of f_sp_001_03 before the window opens. It expects "35/30" on the pet row, "×35" beside 小狐碎片, and 灵兽精华 at "×0". The advance test takes a screen with the picker open on the resolve tab and expects its rl1 to read 500, matching the resolve panel. Every later screen index moves up by one. That test then gives money, a level-30 pet and two essences, picks that pet, advances it, and expects PPE_PetEffect to be present again half a second later. The no-pick test opens the deputy tab, presses b2 and b3, and checks the two bulletin messages.

The fashion test splits its steps so the money GM line runs before the screens that read the costs. The comment should explain why the money changes. It is worth checking that the earlier screen indices in that test still line up after the split.